Asking the ontology distance measure for the distance between two genes fails when no gene in the data maps to any ontology term. In that case the distance should be zero, and the measure should not throw. Unmapped probes are common, so this case matters.

The similarity score table in the distance model is built lazily as an upper triangle without the diagonal. Row i holds pairs (i, j>i) at position j-i-1, so it allocates validRows.Length-1 rows. When no row is valid, which is what happens when every gene fails to map to a term, that length is -1. Allocating an array with a negative size throws before any distance can be returned. Clamping the size with Math.Max(0, …) gives an empty table in that case. I'd rather do that than special-case the empty case in getDistance, because it keeps the triangle layout correct for every count. The later fill loop and lookups still need a check that they handle zero rows and return 0 for unmapped genes.

For the test I run ConceptScoreProcess on two probe names that match nothing. I pass its DirectMap together with the tiny concept into OntologyDistanceMeasure. I set a 2-by-1 PopulatedMatrix with those row names and assert that getDistance(0, 1) equals 0.